When building the WHERE clause for updates, key columns (InKeys and NO) contribute their raw parameter value as text instead of a proper condition. With more than one key the values also run together. The WHERE clause should filter on each key column through its parameter. Multiple keys should be combined correctly.

Right now, in the loop over modelDb, any entry whose SqlPartTypeE is InKeys or NO has its SqlParams.Value appended straight into sbkeys. The comment says this is deliberate. The result is that the WHERE text is the key's literal value rather than a condition. That value is never tied to the parameter that probably gets added to the command anyway. When there are several key columns the values are simply concatenated with no separator, so the clause is malformed.

I want each key to emit "name=@name" built from SqlPartName, with " AND " placed between entries only when sbkeys already has content. That way a single key has no stray leading operator. I'm keeping the parameter binding rather than quoting values into the text, because the NotKeys branch likely already follows the parameter pattern. The old comment has to go. I still need to check that the parameter names in SqlParams actually match "@"+SqlPartName. A test should cover one key, two keys joined by AND, and a model with no keys.